The command-map function classes in the design app give the value they hand back meaningless local names, such as t, obj, o, s, res and str. Each execute method builds an edit command from a factory and returns it, but nothing in its body says so. Readers have to trace every factory call to learn what is returned. I want these locals renamed across the command maps so that each name says what it holds: a command in execute, a clone in the clone methods, text in ToString. Behaviour must not change. Only readability improves, along with consistency between the inner function classes.

Each inner function class here, such as SaveDesign, DesignProperties, EngineeringProperties, Undo, Redo, Cut and Paste, has an execute method. It casts its argument to DesignEditor, calls a factory, stores the result in a local and returns it. In this file the local is called t in some methods and obj in others. In the related command maps it is o, res or obj, and the clone and ToString helpers reuse the same throwaway names. None of these names tells the reader that the value is an edit command. The mix also makes the classes look less alike than they are.

This is only a rename, so I want the smallest edit that fixes the naming. I will keep the shape of each method as it is. A method that declares a System.Object first and assigns it later keeps that form, and one that uses object with an initialiser keeps that too. I considered folding each body into a direct return of the factory call, which would drop the local entirely. I rejected that because the local is a convenient place to set a breakpoint, and keeping it keeps the change mechanical and easy to review. I will use one name for each role throughout: command for factory results, clone for MemberwiseClone results, text for jloToString results.

Nothing about behaviour moves. The casts stay exactly where they are. A non-DesignEditor argument still throws InvalidCastException, and null still reaches the factory. The factory arguments stay the same, for example the two false flags to SaveDesignCommand and the true flag passed to newRegenerate. The explanatory comments keep their meaning. I need to check that no new name shadows a field or parameter in its scope. The parameters are called @object, object_Renamed or obj, so command, clone and text should be free, but I'll confirm that in each class. I also need to apply the rename to the other edit command map files so the convention actually holds across them.

The existing tests should pass unchanged. If anything needs pinning down, it is that each execute still returns the factory's command for a DesignEditor, and that the cast failure still happens for other argument types.